The SDWebImage binding's callback types, such as the handler for calculating cache size and the download and prefetch completion handlers, cannot be used from outside the library today. They are declared without an access modifier inside the API definition file, next to the binding interfaces. So a caller cannot pass a lambda to something like SDImageCache's size calculation and get the file count and total size back. These delegates need to be public, real types in the library, so that C# code can supply completion and progress callbacks and receive their results.

Right now the API definition file opens with eleven delegate declarations, each mirroring an Objective-C block typedef: SDImageCacheCalculateSizeHandler, SDWebImageNoParamsHandler, SDWebImageDownloaderCompletedHandler and the rest. None has an access modifier, so at namespace level they are internal. The binding interfaces that follow, starting with SDImageCache, refer to them as parameter types. The trampolines in MonoTouch.ObjCRuntime need to cast a block's GCHandle target back to these exact types, for example SDWebImage.SDImageCacheCalculateSizeHandler.

I could just add `public` where they stand. But this file is probably only input for the binding generator and is not compiled into the shipped assembly as ordinary code, so the types would still not reach users. I will move all eleven delegates into an ordinary source file in the SDWebImage namespace and make them public. SDImageCacheType, SDWebImageOptions and SDWebImageOperation go there too, because the delegate signatures depend on SDImageCacheType. The comments holding the original typedefs move with the delegates, so the native signatures stay documented.

Other code has to change as well. Each trampoline class gets its MonoPInvokeCallback Invoke, which reads global_handle and falls back to local_handle. Each NID class gets a constructor that copies the block and builds its invoker. The SDImageCache wrapper sets up a BlockLiteral only when the callback is non-null and passes IntPtr.Zero otherwise. The cleanup after the native call is guarded the same way. In Invoke the delegate can come back null, so the call stays behind a null check.

Tests should pin down the behaviour a user sees. A cache over a fresh temporary directory reports zero files and zero bytes. After two files of 3 and 4 bytes are written at the paths from CachePathForKeyinPath inside the namespace folder, it reports 2 files and 7 bytes. A separate test should check that CachePathForKeyinPath returns a path inside the given directory. The tests touch the file system, so running them in parallel should be turned off.